When the service is stopped while a long document job is running, the stop correctly waits for that job. Meanwhile, though, the service keeps polling the queue and can pick up requests that arrive during shutdown. Those requests end up started by a service that is going away.

The wanted behaviour has three parts. A stop lets running jobs finish. It starts nothing new. Requests queued during the stop stay pending for the next start. The existing end-to-end service test should prove all three against a real SIGTERM.

Today the service's OnStop calls Task.WaitAll on FTaskList first and only afterwards halts and disposes IntervalTimer. While a slow job is being awaited, the timer keeps ticking, reads the queue and launches jobs for any new trigger. I'm moving the timer shutdown ahead of the wait, so callbacks stop before the running tasks are awaited. That is simpler than adding a stopping flag for the callback to check, because the timer is already torn down there anyway. A tick that is already in progress at that moment probably can still run, which is worth keeping in mind.

The test helper Stop currently sends SIGTERM with kill and waits up to 30000 ms for the process to exit. It offers no way to act during the stop. I'm giving it an optional callback that runs half a second after the signal, so the request lands while the service is shutting down. The delay is a heuristic, not a guarantee.

For the test, the job has to be busy long enough for the stop to catch it. So I insert ten thousand repeated REQUESTDATA rows for request 3 with a recursive CTE. I then queue a template that repeats Items and wait for the event log to report "Job execution started.Trigger Key(1;3)" before stopping. During the stop I queue request 4. Afterwards Stop must return true, which shows the service ended within the timeout. Request 3's outcome must have ERRCOD 1, which shows the running job was awaited. The TRIGGERS rows with TID above 2 must read exactly "4:", meaning trigger 4 is untouched with an empty STAT. Trigger 3 no longer appears there, presumably because finished triggers leave that table. That still deserves a check.